The multistate DCT output function manager builds its Commands, Outputs and Feedbacks link pages with extra per-page options: a polarity flag and a measuring-unit flag. The Comparator manager is being moved to the plain form, filter plus owner. This manager should do the same, so it keeps building and its link pages behave the same way as in the other function managers.

Right now the constructor creates three LinkPageViewModel instances on FxModel.LocalCommands, LocalOutputs and LocalFeedbacks. All three get useMeasuringUnit: true. isPositive is true for commands and feedbacks and false for outputs. The command filter is requested as GetFilterCommandSignals(isAnalog: false). The Comparator manager is dropping its own optional named arguments (filterByIconSignal, hideIconSignals) in favour of the three-argument form, and this manager should follow it. Keeping the named options would mean leaning on a constructor shape the Comparator manager no longer uses, and the names may not bind anymore. I'll pass only the local list, the filter and this. I'll also pass false positionally to GetFilterCommandSignals, which keeps the same value whatever the parameter is now called.

The real risk is behaviour. The outputs page used to get isPositive: false while the other two got true, and every page asked for the measuring unit. I still need to check what the link page now does by default for polarity and unit display, mainly on the outputs page. A test should build this view model and check three things: the three pages are registered through AddToPageLinks, each wraps the right local list, and each still uses the same filter as before.